Stitching pictures into a panorama is unreliable. The blended overlap can fail or come out wrong along the bottom edge, and the match search does not cover the whole second image, skipping its last row and column. It should also read that image in the same pixel layout as the first. Blending and matching should use every row and column of the images, and the source pictures shown in the PictureBoxes should not be affected by the blending.

In the blend step, each PictureBox image is cloned to Format32bppArgb. The comment notes that the blend loop writes the alpha byte at offset 3 of each pixel. The LockBits call then covers only panoWidth columns by y.Height-1 rows, but the loop runs j from 0 while j < y.Height. So the last row is read and written outside the locked region. The match search has the same off-by-one: cloneRect uses image2.Width - 1 and image2.Height - 1, so its final column and row are never locked. The blend rectangle should use the full Height, and cloneRect the full Width and Height.

For the blend I also want y to be a standalone bitmap. Bitmap.Clone probably does not always give an independent copy of the pixel buffer. Wrapping the 32bppArgb clone in new Bitmap gives a fresh bitmap, so writing through LockBits should not reach the picture the PictureBox shows. I keep the Clone to Format32bppArgb inside the wrapper, so the comment about the alpha byte still holds, apart from calling it a copy now.

In the match search, image2 is locked with image2.PixelFormat. The comparison with image1 probably assumes both buffers use the same bytes per pixel and stride, so I lock image2 as image1.PixelFormat and let LockBits convert. How image1 itself is locked still needs a look.

A test should stitch images whose bottom rows and right-edge columns differ from the rest. It should check that the blend covers every row up to y.Height, that the source PictureBox image is unchanged, and that a match lying in image2's last column is found.